The lake tournament test does not exercise what a player actually does. It picks the tournament straight from the schedule. It builds a bare TournamentInformationRow out of hand-made GameObjects and calls globe.JoinTournament directly. Because of that, nothing checks that a lake's Tournaments button really lists its tournaments, in which order, or that entry from the poster charges the fee once and respects the level gate. The test should go through the real globe, selector, row and poster flow, so that it would catch broken prefabs, wiring or ordering.

Today the test takes Minnetonka from TackleBox, pulls the single current tournament and checks its ID and title. It then assembles a TournamentInformationRow by hand, adding a Button, Text fields, a CountdownTimer, a NotifyStart button and a progress image, and calls Initialize. Entry goes through globe.JoinTournament(lake, tournament). That proves the schedule and the fee logic work. It does not prove the row prefab carries those parts, that the selector shows the row, or that the poster's entry path charges the fee. A hand-built row can pass while the real one is broken. The tip sheet test in the other file is moving the same way, dropping its hand-built TipSheet in favour of TipSheet.ShowTipSheet plus FindObjectOfType.

I'll open the lake the way a player does. I get the Globe(), click the Minnetonka icon via IconHit on the matching LakeIconsOnGlobe entry, find the GameTypeSelector and call ShowTournamentList. The list may fill over a few frames, so I StepUntil rows appear. I skip the first TournamentInformationRow found under TournamentList, probably a template. Then I assert the titles in order: "Minnetonka Bass Bash" first because it is running, then "Minnetonka Pro Classic" as the upcoming one. The tournament under test comes from rows[0].Tournament, and I keep the ID 101 check.

The level gate stays on the real row. The button is not interactable at first; after SetLevel(3) and re-initializing the row, it is. For entry I call selector.OpenTournament(row), find the TournamentPoster and call poster.Enter() in place of JoinTournament. The three fee cases stay the same. With the balance spent to zero, entry fails: nothing is paid and the tournament is not registered. After awarding 150, entry succeeds and leaves 50. A second Enter leaves the balance at 50, so the fee is taken only once.

The risky spots are timing and lookups. The Skip(1) assumes the first row is the template, which is worth a look in the selector. FindObjectOfType assumes only one selector and one poster exist at a time. The failed-entry case still steps 20 frames before asserting, so a late charge would show up. Pinning the title order also pins the running-then-upcoming sort, which the comment explains.